The maggot particle spawn uses ANIM_KNOCKBACK as the number of maggot slots. That is an animation frame constant with no real tie to the ten maggot nodes, so the limit is wrong in meaning and could silently change. The rule should read directly: above 10 maggots, the particle spawns from a random slot between 1 and 10. Otherwise it spawns from the slot matching the count.

Right now, when a maggot drops, the particle position comes from GetMaggotPos. The argument is a random slot from Utils.RandomInt(1, ANIM_KNOCKBACK) when MaggotCount exceeds ANIM_KNOCKBACK, and MaggotCount otherwise. The body has fixed nodes maggot1 through maggot10. Using an animation-state constant as that count only works by coincidence of value. If anyone renumbers the animation states, the spawn could pick a slot with no node, or never reach the upper slots.

I'll use the literal 10 for both the comparison and the random upper bound, and reword the comment to match. That fits the sibling code updating the maggots, which now loops i from 1 to 10. I'm not adding a named constant here, because the neighbouring code spells these limits out literally. Whether RandomInt's upper bound is inclusive still needs a look. The surf code's comment says its bounds are taken as passed, so slot 10 should be reachable. A test should check that counts above 10 always give a slot within 1..10, and that a count of 10 or fewer uses that count directly.